The three document converters each hard-code a "tools" folder path and a 180000 ms timeout. Tool location and conversion timeout should come from one central configuration, so changing where the executables live or how long conversions may run does not mean editing every converter setup.

Right now GetOfficeToPDFConfig, GetDoctoConfig and GetOpenOfficeConfig each build their options the same way. OfficeToPDF.exe, docto.exe and unoconv.py are each resolved with Path.Combine("tools", …), and each Timeout is the literal 180000. The relative "tools" string is probably resolved against the process working directory. That may not be the application folder, and the repeated literal can drift if someone edits one converter and not the others. Elsewhere in the codebase magic values are being replaced with named constants, so I'll do the same here. I'll point the paths at Config.ToolsDir and the timeouts at Config.CONV_TIMEOUT.

I'm keeping the three factory methods rather than merging them, because the option types differ and OpenOffice sets UnoconvPath instead of ProcessPath. I still need to check that Config.ToolsDir and CONV_TIMEOUT exist with suitable values. For behaviour to stay the same, CONV_TIMEOUT should probably stay at 180000. A test should check that each options object has its executable name under Config.ToolsDir and that all three timeouts equal Config.CONV_TIMEOUT.